The mission system misbehaves in a few related ways. An event that has no missions can still end up looking at slot 0. A mission slot with no condition callback silently repeats whatever the previous slot returned, when it should be treated as not evaluated. Loading a short or corrupt mission save file throws partway through and leaves the file handle open, and saving has the same problem if a write fails. Event dispatch should only ever touch that event's own missions, and a failed load or save should not leave the file locked for the rest of the session.

When the per-event scan ranges are built, each class walks the mission slots and records a start and an end index. A class that matches no slot never gets its end index assigned, so it keeps whatever value it already held, probably 0 or a stale value. The dispatch loop goes from the start index to the end index inclusive, so an empty event can still visit slot 0. The existing comment admits this and relies on the active and done checks to filter that slot out. That defence is fragile. I would rather the range itself be empty, so I set the end index to -1 at the top of each class iteration. A class that finds missions then overwrites it, and for an empty class the inclusive loop never runs, provided the start index is non-negative. I still need to check how the start index is assigned for an empty class.

Before the loop, returnValue is declared once for the whole event. When a slot's mission definition has no evaluateConditionsCallBack, the code after it works with the previous slot's result, and the comment says so openly. I will reset returnValue to cRET_NOT_DEFINED for every slot before the callback check, so a slot without a callback reads as not evaluated. The other option, skipping such slots with a continue, would change what the rest of the loop body does for them. The reset keeps that flow as it is. I also need to look at what the event finally returns when its last slot has no callback, because it will now be cRET_NOT_DEFINED instead of a carried-over value.

Both the load and the save routines open a FileStream and wrap it in a Binary reader or writer inside a try block. If a read throws, neither object is disposed, so the file stays open. Using declarations dispose both objects when the try block's scope ends, whether or not an exception occurred, and they do this without restructuring the code into nested using blocks. This needs C# 8 support in the project. Disposing the writer also flushes it. A failed save still leaves a truncated file, because Create has already truncated it, and the comment about that stays accurate. Other places in the project that open streams the same way are worth a look.

Tests should check four things. An event with no missions calls no callback. A slot without a callback that follows a slot returning a result gives cRET_NOT_DEFINED. After loading a truncated file, that same path can be opened again for writing. A normal save followed by a load still round-trips the data.